Three problems in the device parameter code. Parameters built from a response always get sequential indices, even when the real indices are known. A set request with saving turned off still follows the saving path instead of a volatile write. A failed broadcast send leaves the connection open. Each of these can target the wrong parameter or leak a connection.

In the parsing loop, each created SEParam takes its index from the running counter. So when the caller holds a list of real indices (`indices`), those values are ignored and the parameters end up numbered by position. I'll take `indices[counter]` when the list is non-null and `counter < indices.Count`, and otherwise fall back to the counter, so callers that don't pass indices keep today's behaviour. A test should parse a response with a non-contiguous indices list, and another with a list shorter than the number of parameters, then check the fallback.

In the set routine, `withSave` is currently not checked before the saving flow starts. When it is false I'll hand off to Command_PLC_Params_Set_Volatile and return early, right after the null check. I still need to confirm that method handles the response itself. The broadcast code calls CloseConnection only if SendReceive doesn't throw, so I'll wrap the send in try/finally. The exception still propagates, but the connection gets closed first.